The Google settings page's test, validate, enable and disable actions cannot run, because the data layer gives them nothing to work with. They need the Google settings record and the stored access or refresh token, read asynchronously, and they need to save a token. Without that, Google integration cannot be validated or switched on or off from the web UI.

Today the settings service interface exposes a synchronous GetGoogleSettings and UpdateGoogleSettings, and nothing else for Google. The controller's test, validate, enable and disable actions are compiled out behind GOOGLE_CLOUD_PRINT because the service calls they need do not exist. To bring them in, the controller has to await _service.GetGoogleSettingsAsync(1), and the Google service's new ValidateAsync has to read the stored access token. I am adding GetGoogleSettingsAsync(int id). The id is ignored because there is only one settings record, and I keep the parameter so the controller's existing call fits. I am also adding GetGoogleSettingsTokenAsync(PAGoogleTokenType), which returns null when no token is stored, and SaveGoogleSettingsToken, which stores by the token's TokenType.

SaveGoogleSettingsToken returns ValidateResult, like UpdateGoogleSettings does. The token model needs Token and TokenType, and every implementation of the interface must implement all three methods. Tests should pin down that a missing token yields null, so ValidateAsync reports cloud_access_token_not_found. They should also check that saving an access token does not overwrite the refresh token, and the reverse.